In the integral exchange screen, goods whose shop price or unit entry has no retail price or no member price crash the form when their rows are displayed, because the empty value is read directly. A missing price should be treated as 0 so the row draws without an error. The member tests should also catch such display-time failures, not only wrong totals.

In the integral exchange code, the branch that matches goodsData.shopGoodsPrice on the base unit reads temp.retail_price.Value and temp.member_price.Value with no check. So does the fallback branch that takes the entry from goodsData.multiUnits. When either nullable is empty, this throws. The block sits next to the "惠" marker logic, so it probably runs while a row is formatted or painted, not while totals are worked out. That would explain how tests such as NullMemberPriceGoods_Scanned_OtherRowDeleted and the JF0006 exchange test can pass their total() assertions and still find Ui.Errors empty: the grid is never painted, so the failing path never runs. The fix is to fall back to 0 for each missing price, in both branches. Whether a 0 member price against a real retail price now sets off the "惠" mark when it should not still needs a look.

For the tests, checking totals is not enough. I want the cell drawing to actually run. I'll add a small static helper that renders the grid to a bitmap of its own size on the UI thread via DrawToBitmap. That makes every visible row paint at once, with no need for the form to be on screen. Both tests call it after their last total check and before asserting Ui.Errors is empty, so any exception thrown during painting becomes a test failure.